The checks that decide whether to send @CategoryFilterType and @PermissionSettingsSource cast the enum properties to int before comparing with zero. The cast adds noise and analyzers flag it. The checks should compare the enum values directly, with no change in behaviour.

Right now each check casts p_tc.CategoryFilterType or p_tc.PermissionSettingsSource to int and only adds the TinyInt parameter when the result is not 0. As the comment says, 0 means "no filtering", so nothing is sent for it. In C# the literal 0 converts implicitly to any enum type, so the int cast does nothing. I can compare the enum to 0 directly and get the same result, and the parameter assignments stay as they are.

I could compare against a named zero member instead. I don't know whether these enums define one, though, and the comment already explains what 0 means, so a bare 0 keeps the change small.

One thing still needs checking: whether either property is a nullable enum. If it were, the bare comparison would treat null as "not 0" and send a null value, while the int cast would have thrown. I expect both are plain enums.

A test should confirm two things for each property: a zero value leaves the parameter out, and a non-zero value adds it.